The main window offers no way to move every subtitle's timing at once. Users whose subtitles are offset need to shift them all by a fixed amount, and users whose subtitles were timed for a different frame rate (for example 25 fps shown at 23.976 fps) need every time rescaled so the subtitles stay in sync. The help document also fails to open when the program is installed in a folder whose path contains spaces.

The help command starts AcroRd32 and passes the executable's directory joined to FileName as its argument. That argument has no quotes, so an install path such as one under "Program Files" splits into several arguments and Acrobat does not find the document. I'll put quotes around the whole path. FileName starts with a backslash, so the directory and file name can still be joined directly. I'll also replace the backslashes in FileName with Path.DirectorySeparatorChar. That makes no difference on Windows, but it matches the separator handling elsewhere, where the Data background paths are being changed to use Path.Combine.

For the timing work I'm adding two menu handlers. Shift time opens ShiftTimeForm, which probably applies the shift itself. On OK I refresh the displayed times with UpdateSubtitleTimes. Frame-rate conversion reuses dialogSubtitleFrameRate twice, with a different title each time: first for the rate the subtitles were timed for, then for the rate wanted. After each dialog I read mySettings.fps, which the dialog probably writes. This leaves the settings holding the target rate. I still need to check how the dialog reports Cancel, because a cancelled dialog should not trigger a conversion. The scaling lives in a static ConvertFrameRate, which calls Subtitles.Instance.AdjustTime over every subtitle with the factor fromFps/toFps and an offset of 0. I need to confirm AdjustTime's argument order. A test should check that 25 to 23.976 multiplies each time by 25/23.976, that equal rates leave the times unchanged, and that a help path containing spaces arrives as a single argument.